The colony class has accumulated clutter that makes it harder to read and maintain. Integer results are passed through `Convert.ToInt32` even when they are already integers. Locals are declared as null and then assigned on the next line. There is a stray double semicolon, and an unused local fetches the count of built fields. I want this code tidied up with no change in behaviour. The growth-turn display, tax percentage, production floor, food, income and corruption figures must stay exactly as they are today. That matters most for the decimal rounding in the tax and corruption math.

Several methods in this colony class wrap integer arithmetic in Convert.ToInt32. Examples are the "Turns to grow" label, both procento calculations, produkce and food. stavbymapa.vypocet already returns an int; kredit_cisty_prijem adds it straight to Trade and colonysize without any conversion, which confirms that. foodadd(), the granary getters and kredit look like plain ints too, so in those places the conversion is an identity call that only adds noise. The code also declares locals like k, blizifleet, starahlavnikolonie and novyhrac on one line and assigns them on the next. It writes `return true; ;` in the click handler, and it reads stavbymapa.Pocetpolizastavenych_get into a local `count` that nothing uses.

None of this is a functional bug, so the aim is readability. Because the code drives game economics, I don't want a single number to move. I'll merge each declare-then-assign pair into one initialised declaration. I'll also collapse the small helpers (food, kredit_cisty_prijem, kredit_cisty_prijem_pozdaneni, kreditziskpozdaneni, korupce) into single return statements instead of assigning to a temporary first.

The key distinction is which conversions to drop. In kredit_cisty_prijem_pozdaneni and korupce the expression is decimal math, because the operands are built with Convert.ToDecimal. There Convert.ToInt32 does real work: it rounds halves to even, so income 25 at 30 % gives 7.5 and becomes 8. Those calls must stay. The ones I remove sit either on integer division, where C# already truncates, or on vypocet results that are already int, as in produkce and food. For example, (150 missing)/20 + 1 still gives 8, and 100*30/60 still gives 50. If any operand in the procento, produkce or food calculations turned out to be long or decimal, the compiler would reject assigning it to an int without the conversion; the "Turns to grow" label only concatenates into a string, so it gets no such check. So a clean build is itself a check that those types are what I believe, though not for the label. I'll still look at the declarations of foodgranarymax_get, kredit and Hrac.kredittax/sciencetax to be sure.

Two edge cases need care. First, the unused `count`: dropping it is only safe if Pocetpolizastavenych_get is a pure getter with no side effects. I need to look at that property before removing the read. Second, the guards around division stay untouched. The `foodadd() > 0` check and the `kredittax > 0` / `sciencetax > 0` checks still prevent division by zero. foodadd() is still called several times in a row there, and I'm deliberately not changing that to keep the scope narrow. The second procento stays computed-but-unused as today; this tidy-up is not the place to decide whether it should be wired somewhere. The comments around produkce's floor of 1 and the palace/capital handling in tah also stay as they are.

Nothing outside this file needs to change, since no signatures change. produkce and kredit_cisty_prijem_pozdaneni remain public with the same return types, and the private helpers keep their names.

A test should pin down the numbers the comments promise, all unchanged. The turns-to-grow text reads 8 for 150 missing with a surplus of 20. It reads "Stagnation" at zero surplus and "FAMINE" below zero. procento is 50 for income 30 at 60 % tax. Taxed income rounds 7.5 to 8, and corruption is 12 for Korupce_proc_get of 40 on a taxed income of 20. With a palace, Korupce_proc_get of 100 gives zero corruption. produkce still returns at least 1 when vypocet yields 0 or less. The Rebels spawn check every 40 turns behaves as before.